The weekly year-comparison chart breaks for the week that falls just before the company's first financial week. Its computed ISO week comes out as zero, which is not a valid ISO week. Every requested week should map to a valid ISO week from 1 to 52 so the chart builds for all weeks.

The present formula, (j + 52 - firstWeek + 1) % 52, gives a value between 0 and 51. When j + 53 - firstWeek is a multiple of 52, the modulo wraps to 0. With firstWeek = 10 that happens at j = 9, and with firstWeek = 1 at j = 52. ISOWeek.ToDateTime rejects week 0, so building the label's Monday fails there. The other weeks are already correct, such as j = 1 giving 44 and j = 10 giving 1.

I want to shift the result into 1–52 instead of special-casing zero. So I take the modulo first and add one after: (j + 52 - firstWeek) % 52 + 1. This keeps 44 and 1 for the existing examples and turns the former zero into 52. I also correct the inline comment so its worked examples match. Whether the week group key built earlier uses the same mapping still needs a look, because the label must match it exactly. Tests should pin firstWeek = 10 with j = 1, 9 and 10 giving 44, 52 and 1, and firstWeek = 1 with j = 52 giving 52.